When the game server accepts a connection but never answers, a social request such as the map lookup appears to hang. It should instead time out with a "Time out" status and bring up the error/retry popup, so the player can retry rather than sit stuck.

Our server tests cover normal answers and errors, but not a peer that accepts the TCP connection and then stays silent. That case probably never reaches the timeout path, so the HttpTask never completes and the retry popup never appears. I want the request to give up, set its response message to the JSON status "Time out", and raise the popup, as other failures do. I still need to check how HttpTask and GameServerService enforce a deadline, and fix them if the timeout is not applied to a stalled read.

The test binds a raw TcpListener on loopback at port 0 and never accepts or writes. Then it points EvbeDorConstants.ServerUrl at that port, calls MapSocial, and runs the world until an ErrorPopupButton exists. Using a real silent socket reproduces the bug more faithfully than a mock that throws. The test asserts the exact message, and a finally block stops the listener and restores ServerUrl to server.BaseUrl so later tests are not affected.